The curve display extension in the presentation controls no longer builds. The marker and target description data now expose their symbol shape and kind as enumerations of their own, not the diagram library's types, so assigning them straight into the marker and target information fails. The curve-editing-ended subscription also refers to a handler name that is no longer right. The control should compile again and keep showing markers and targets with the same shape, type and kind as before. Its editing-ended event wiring must keep working, and its language support must stay as it is.

Right now the code that builds marker information copies markerDescData.SymbolShape and markerDescData.Kind directly into the SymbolShape and Type fields. The target branch does the same with targetDescData.SymbolShape and Kind. That only works while both sides share the same enum types. The description data now uses separate enumerations, probably the ones under PelnoLor.DataTypes.EC.Enumerations that other files are starting to import. The destination fields still expect PelnoLor.BaseLib.GBO.DiagramBase.SymbolShape, PelnoLor.BaseLib.GBO.DiagramBase.MarkerType and TargetKind, so those assignments no longer compile. The subscribe and unsubscribe calls for diagramControl.CurveEditingEnded name HandleCurveEditingEnded, and that name needs to change as well.

For the enums I plan to use explicit casts to the diagram types at the four assignment points. I could write a switch that maps each source member to its target member by name. That would survive reordering, but it adds a lot of code for types that are presumably meant to line up. A cast keeps the copy loops as they are. The risk is that a cast maps by underlying integer value, not by name. If any member of the new enums differs in order or value from the diagram enums, a marker would quietly get the wrong shape or type and nothing would fail. I still need to check the member lists side by side before I trust this. Target DisplayValue stays forced to false, as the comment there says.

For the event, I will point both the += and -= at OnCurveEditingEnded so that they keep matching and the handler actually detaches. That handler probably lives in a separate source file for this class, which is why I am making CurveDisplayExtension partial. Every other part of the class also has to be declared partial, so that still needs a look. Elsewhere, aliases pin ClickEventHandler and CheckEventHandler to the PelnoLor.BaseLib.GUI.Interfaces.Presentation.Controls types, in a file that already imported the enumerations namespace. The envelope resource lookup also has to scan the assembly by namespace instead of nested types.

A test should build a marker and a target description for each symbol shape and each kind. It should then assert that the resulting SymbolShape, Type and Kind carry the same-named diagram value. It should also check that CurveEditingEnded reaches the handler after attach and no longer does after detach.